Agent status messages, such as the AirPort Monitor resume notices after a power state change, are posted through the library object on ServerState. Message posting should go through a dedicated message store instead. That keeps the library focused on media data and lets every agent report in one consistent way.

On a power state change, this agent stops and restarts the AirPort Monitor agent. It posts two informational "AirPort Monitor Resume" messages through ServerState.Library.UpdateMessage. The same pattern appears across the codebase: the scheduler agent, the process monitor and the library export code all call AddMessage or UpdateMessage on ServerState.Library. Device profiles are loaded through ServerState.Users. So the library and users objects are carrying duties that don't belong to them. The fix is to give ServerState separate Messages and DeviceProfiles members and move every caller over.

In this file I only switch both UpdateMessage calls to ServerState.Messages. The titles, texts, severity, type and surrounding stop/start logic stay exactly as they are. I could leave a forwarding method on Library, but that keeps the muddle alive. Every caller has to move, or the build breaks. A test should check that a resume message still reaches the message store with Information severity and Agent type.